The result board's three stars are never set up in the test scene. They are UITweener fields, and the automatic fill cannot create an abstract type, so they stay unset. Winning a level and showing the board's stars therefore cannot work or be checked. The stars should exist as real tweens the way the frame tweens already do.

Today the scene setup wires the result board's two frame tweens by hand: frameTweener and frameTweener2 each get a TweenScale on a named child, because UITweener is abstract and FillPending leaves such fields empty. starObjects gets nothing, so it stays unset. Any code that plays the star tweens after a win probably fails with a missing reference, or shows no stars. The WinALevel test wants to follow the board through a win with a recorded star count, so the stars are needed.

I'll treat the stars the same way as the frame. I loop three times and build a TweenScale on a child named "Star " plus the index. Each one gets appended to starObjects through the existing Append helper, so they sit in order 0 to 2. This runs before FillPending, so the fill sees the array already filled and leaves it alone. That still needs a check, as does the star count matching what the board code indexes. A test should pin down that winning shows the board without errors and that all three star tweens exist.